Progress-window operations on the host app services are called under many different names (WithActivityLog, RunWithErrorHandling, TimeFunction, ShowModal and others) even when the call shape is the same. That makes call sites hard to read and the API hard to learn. Callers should use one consistent name per call shape.

InstallPackages builds two progress step strings per package ("Downloading …" and "Installing …"). It then calls HostHelpers.AppServices.WithActivityLog<int> with a callback into InstallPackagesCore, the title "Installing Arduino packages...", an ErrorHandler2 that forwards to PackageDownloader.OnDownloadError, and the step strings. Other callers reach what looks like the same operation through many aliases. The pattern across them is that calls passing an ErrorHandler2 should use Execute, and calls passing an integer delay should use ExecuteSafe. So here the right name is Execute, not ExecuteSafe, even though ExecuteSafe also exists. One other caller that passed an error handler to ExecuteSafe moves to Execute for the same reason.

This is a rename only. The callback, title, error handler, step array and int result stay exactly the same. I still need to check that Execute<int> binds to the same overload with the same semantics, and that every remaining caller of the old names is updated, since more files are involved. A test should confirm that InstallPackages still returns InstallPackagesCore's result, still reports two steps per package, and still routes download exceptions through OnDownloadError.